On the chat user list, switching chat-type tabs quickly while a list is still loading can make a slow, stale request fill the newly selected tab with the previous tab's patients or doctors. Results for a tab the user has already left should be discarded.

LoadUsersAsync reads the _chatType field at the moment it calls GetPatientsForDoctorAsync or GetDoctorsForPatientAsync, then awaits. If the user switches tabs during the await, _chatType changes and the handler probably starts its own load. Meanwhile the older call resumes, continues into the exception handling and result processing, and can overwrite or race with the new tab's list. Nothing ties a finished request to the tab that started it.

I'll capture _chatType in a local at the start of the method and pass that local to both service calls. Right after each await I compare it with the current _chatType and return early if they differ, since the new tab loads its own data. I'd rather do this than add cancellation tokens, which would mean changing the ChatService signatures. The _fisrtLoad[_chatType] write happens before the await, so it keeps reading the field. A test should switch tabs while a request is held open and confirm the stale result is ignored for both the doctor and patient paths.